The instrument code does not build because it refers to enum members that no longer exist: AppType.MEA in the tolerance text, and TransferFunction.SQRT in the square-root error calculation. Both checks must name the members actually defined, so tolerance display and square-root errors work again.

Two conditions in this file use names the compiler no longer accepts. The tolerance formatter tests OutputAppType == AppType.MEA together with AppMEANumber.ST, so that the tolerance is shown in UUT_InputUnit rather than as a percentage. The error branch tests TransFunction == TransferFunction.SQRT. Elsewhere, the cal-point code is moving from TransferFunction.SquareRoot to TransferFunction.SqRoot, so SqRoot is probably the single square-root member now. For the MEA output type, the member is probably AppType.E. I still need to check that enum's definition before I rely on that, because a wrong guess would compile and then silently take the percentage path.

I am only correcting the names. I am not adding aliases to the enums, which would keep several spellings alive. The NaN and divide-by-zero handling in the square-root branch, for inputs below UUT_InputMin or a zero input range, stays untouched. Tests should pin two things. An MEA/ST output should format its tolerance with UUT_InputUnit. A square-root instrument should actually enter the square-root error branch.